The channel editor describes each memory channel with vague terms. The list columns and edit fields say "Start" and "End", and the validation message says "Start and End must be frequencies…". Anyone who programs a repeater has to guess which one is the receive frequency and which is the transmit frequency. The list should call them "Receive" and "Transmit", and the message should use the same words. The channel model should use the same radio terms: receive frequency, transmit frequency, offset and shift direction. That keeps the code and the screen consistent, so the next person editing either one is not misled.

Today `ChannelMemory.Parse` decodes a BCD frequency at position 6 into `Start`/`StartText` and one at position 9 into `End`/`EndText`. If either value falls outside `band.MinLimit()`..`band.MaxLimit()`, it replaces that text with `band.Reference()` and sets `OutOfRange(true)`. It then compares the two values. If start is greater than end, `Trend` becomes 1 and `Difference` is start minus end. If end is greater, `Trend` becomes 2 and `Difference` is end minus start. If they are equal, `Trend` is 0, `Difference` is 0.0 and the text comes from a string resource. In the first two cases the difference text is rounded to one decimal. `Reset` puts both frequencies at 145.5, the difference at 0 and the trend at 0.

Nothing in the logic is wrong. The problem is the names. "Start" and "End" suggest a range, but these two values are the receive and transmit frequencies of a channel. "Difference" is really the repeater offset, and "Trend" is the shift direction. The form carries the same confusion into what users see: the column headers, the editor labels, the `startBox`/`endBox` fields and the apply error text. So I am renaming throughout. The private fields become `receiveFrequency`, `transmitFrequency` and `offset`, their text counterparts follow the same pattern, and `trend` becomes `shift`. Each accessor pair is renamed to match.

I could leave the model alone and only relabel the UI. That would keep the mismatch in the code, where I would have to keep translating between the two vocabularies every time I work on the form. I also considered converting the paired getter/setter methods into C# properties. The rest of the class (`Mode`, `Beep`, `Inverted`, `Kind` and so on) uses the overloaded method style, though, so I am keeping that style and changing only the names. The BCD positions, band limit checks, rounding and the 0/1/2 encoding of the shift stay exactly as they are. So do the string resource used for the equal case and the 145.5 defaults in `Reset`.

The edge cases are worth keeping an eye on even though the behaviour does not change. When receive equals transmit, the offset is exactly zero and the text comes from the resource rather than from rounding. An out-of-range frequency swaps only the text for the band reference while the numeric value keeps the decoded number. The offset text rounding to one decimal is still lossy for values like 0.625. A rename must not disturb any of this.

Beyond this class, `MainForm` needs its box fields renamed to `receiveBox`/`transmitBox` and its labels changed to "Receive" and "Transmit" in both the list columns and the editor. `SelectRow` must read the renamed accessors, and `ApplyClick` needs its locals and its message text updated. The existing form tests reference `startBox` and `endBox` and need the new names. Any other callers of `Start`, `End`, `Difference` or `Trend` probably need updating too, for example code that writes channels back or fills the list row. I still need to search the project for those before building.

For testing, the form test should keep checking that selecting a reset channel shows 145.5 in the receive box. It should check that an invalid entry there still produces the "Apply failed" message and leaves the row unchanged. It should also enter 145.6125 for receive and 144.9875 for transmit and verify the row after applying. A model-level check is worth adding to confirm that receive above transmit gives shift 1 with a positive offset, transmit above receive gives shift 2, and equal frequencies give shift 0 with a zero offset.